The footer's gacha badge should tell players how many friend-point draws they can afford. Today nothing checks that it shows the right count. With 200 friend points it should read one and show its icon, so players know a free draw is waiting.

The gacha page test opens the page with a stubbed player of 100 stones and 300 friend points. It checks the stone and FP labels, the first-draw messages and the friend buttons. It never looks at the footer, so a wrong or missing count under /MainPageController/FooterFrame/gachaNum would go unnoticed. I still need to check how the footer works out its number from friendPoint and when it shows gachaNumIcon. I suspect the division or the comparison against the draw cost is off, or the badge is never refreshed once the points load.

I am lowering the stubbed points to 200, and that value should give exactly one draw. If the threshold is the draw cost, this probably sits right on it and catches an off-by-one at equality. The FP label check moves to 200 with it. The new assertion pins the badge text to [1], with the icon on the next line, so both the number and its visibility are fixed down.